When the opening-stock screen is opened as a dialog from an invoice with Alt+C to create a new item, saving it does not return the new stock code to the invoice. The form should close and pass the new code back, so the user can continue billing without retyping it.

Right now, once the user confirms "Do You want to Add?", SaveStock runs and the form carries on as a standalone entry screen. If IsLoadStockItems is checked it reloads the stock-code and size lists into TxtStockCode and TxtSize, and the dialog stays open. When the invoice opens this form modally through Alt+C, the caller gets nothing back. It has no clean close and no code to fill into its line.

I capture TxtStockCode.Text before calling SaveStock, because SaveStock probably clears or resets the fields. Then I check Me.Modal. It tells the invoice-launched case apart from normal use without adding a constructor flag. In the modal case I set CreateStockCodeName to the captured code, set DialogResult to OK and exit early, which skips the list reload. CreateStockCodeName is probably a shared module-level variable; I still need to confirm where it is declared and that the invoice reads it after ShowDialog returns OK. A test should check two things. A modal save returns OK with the entered code. A non-modal save still reloads the lists and keeps the form open.